The weekly lake bonus code buries its report placeholder tags ("{fishName}", "{lureName}") as inline string literals, and pulls the lake ID out of the item ID with clumsy index arithmetic. Naming these tags and tidying the parsing makes the class easier to read and keeps the tags in step with wherever else they are used.

Right now the report text builder in WeeklyLakeBonus calls Replace with the literals "{fishName}" and "{lureName}". The fish name comes from the first entry of AffectedFish, and the lure name comes from lure when it is not null. I want these tags to live as named members, FishTextTagInReport and LureTextTagInReport, so the same strings are not retyped in several places. This matches the wider effort to drop magic values; the Facebook sign-in flow is moving its name limit of 15 to StartDialog.NameLengthLimit in the same way. The values must stay exactly the same, or report text that is already written will stop getting its substitution.

The lake lookup finds the first '-' in base.ID, computes a count as the length minus the start, and calls the two-argument Substring. The one-argument Substring from lakeIDStart gives the same result with less arithmetic, and the variable name now says what it holds. Behaviour is unchanged for edge cases too. With no '-', IndexOf returns -1, so the start is 0 and the whole ID is used, as before. A trailing '-' gives an empty string in both forms. A test should check that the tags still substitute and that a known bonus ID still resolves to the right lake.